When the event helper hooks into the document's connection point, it looks up the interface ID from a hand-typed sixteen-byte array. That array can drift from, or fail to match, the event interface's declared identity, and then event wiring breaks silently. The lookup should always use the event interface's own identity.

Right now `Init` builds `riid` from a literal byte array passed to `new Guid(byte[])`, then calls `FindConnectionPoint` on `m_ConnectionPointContainer`. That constructor reads the first three fields little-endian, so a byte table is easy to get wrong. It also duplicates information that probably already lives on `_ILMDocumentEvents` as a GUID attribute, and nothing keeps the two in sync. If they differ, `FindConnectionPoint` fails or returns the wrong point and no events arrive.

I'll take `typeof(_ILMDocumentEvents).GUID` instead, so the interface declaration is the single source of truth. The rest of `Init` stays as is. I still need to confirm that `_ILMDocumentEvents` carries an explicit `GuidAttribute`. Without one, the runtime generates a GUID that won't match the COM server's. A test should check that `riid` equals the interface's declared GUID and that connecting to a real document container yields a non-null connection point.